In the stun trap's collision handler, the local that holds the ClimbDownManager singleton is named `instance`. That generic name hides what it is and reads like a reference to the trap itself. I want a descriptive name so the stun logic reads clearly, with no change in behaviour.

Right now the collision handler in Gimmick_Stan checks that `mRestTime` is not positive and that the collider is on layer 8. It then fetches `ST_Singleton<ClimbDownManager>.GetInstance()` into a local called `instance`, uses that local to check `accidentController.IsActive()`, and reads `player` from it. The name `instance` says nothing about which object it is. In a Gimmick_Base subclass a reader could easily take it for the gimmick itself. Renaming it to `climbDown` makes it clear that the accident check and the player both come from the climb-down manager.

This is a rename of a local only. The singleton lookup, the conditions, and the `DoStan` call with `GetStanSeconds()` and `GetAttackDamage()` stay exactly the same. The variable is local to this method, so nothing outside has to change. There is no behaviour to test. It is enough that the project still compiles and the trap stuns the player as it did before.